The search result code spells out `Translations.Translator.Translation` in full at every call. That makes the lines longer and noisier than they need to be, and nearby search files also carry using directives they no longer need. I want these call sites shortened and the stale imports dropped. The project must still compile cleanly, and headers and tags must translate exactly as they do today.

Right now the `Tag` setter and several branches of `HeaderText` call `Translations.Translator.Translation` in full. The `Tag` setter passes `translationPrefix`. `HeaderText` uses it in the Running branch ("UNIVERSAL.SearchResultPerformed"), the branch where `AllRowsCount > 0` ("UNIVERSAL.SearchResultTotal"), and the final fallback branch ("UNIVERSAL.SearchResultAll"). I plan to call plain `Translator.Translation` with the same arguments, so the behaviour should not change. For that to compile, the namespace that holds `Translator` has to be imported in this file. I still need to look at the top of the file and add the directive if it is missing. I also need to check that no other `Translator` type is reachable from `MarketManager.Ui.Search.Result` or its imports, because that would cause an ambiguity error or bind to the wrong type. The fallback branch also reads `Core.AppUtils.Translations[...]`. That expression keeps its own qualification, so the shorter name does not touch it.

In the other search files, the `MarketManager.Ui.Search.Warrants` and `MarketManager.Ui.Search.Equities` usings appear to be unused. I need to confirm that no type from those namespaces is still referenced there before I delete them. The main check is a clean build. A small test could also pin the header text while a run is Running and for a finished run with rows, so the shortened calls are shown to resolve to the same translations.